The MSPro service agent contract is currently exposed under the name `VELLENOProServiceAgent`. The name is unclear, doesn't match the `MSPro` namespace or the `MSProServiceAgent` class that implements it, and breaks the usual convention of prefixing interfaces with "I". Anyone resolving the agent through the service locator or injecting it has to know this odd name. Please give the interface a conventional name that matches the class, and update everything that refers to it, so the service agent's public surface reads consistently with the rest of the codebase.

Right now `MSProServiceAgent` implements an interface called `VELLENOProServiceAgent`. The class has static methods `GetAllRibbonTabsByLcId`, `GetGroupsByRibbonIdAndLcId`, `GetButtonsByRibbonIdGroupIdAndLcId` and `GetAdminMessagesByLcId`. It satisfies the interface through explicit implementations, and each one just forwards to the matching static method. The interface name is unclear, and it doesn't follow the "I" prefix convention that the rest of a .NET codebase would expect. The plan is to rename the interface to `IMSProServiceAgent` so it pairs clearly with `MSProServiceAgent`.

The explicit implementations matter here. Each member is qualified by the interface name, as in `VELLENOProServiceAgent.GetAllRibbonTabsByLcId(...)`. Renaming the interface on the class declaration alone therefore won't compile. Each of the four explicit member qualifiers also has to become `IMSProServiceAgent.`. The forwarding bodies and the static methods stay exactly as they are, so behaviour doesn't change.

I could make the explicit implementations implicit and drop the qualifiers. That would change the class's public shape, though, because the static and instance members would then clash by signature. It's also a bigger edit than the goal calls for. A straight rename keeps the generated pattern intact. I also won't keep the old name as an alias or a derived interface. An empty `VELLENOProServiceAgent` that inherits from the new one would keep the odd name alive, and it would split registrations in the locator.

Other places need to change along with this. The interface declaration itself gets renamed, and its file probably moves to match the new name. The `MSProServiceAgentExtensions.MSProServiceAgent(this IServiceLocator)` helper must return `IMSProServiceAgent` and call `GetInstance<IMSProServiceAgent>()`. If it kept asking for the old type, the build would fail, because that type would no longer exist. I still need to search the project for any container registration or configuration that maps the old interface name to `MSProServiceAgent`, especially string-based config, because the compiler won't catch those. Callers that hold the interface type directly also need their references updated.

For testing, I want a check that resolves the agent through the locator extension and gets back an `IMSProServiceAgent` that is actually an `MSProServiceAgent`. That pins down that registration and lookup agree on the new name. A second test should call each of the four methods through the interface and confirm the results match the static calls. That guards the explicit-implementation forwarding, which is the part most likely to break in this rename.